The corpus settings resource type is described inconsistently with how it is actually used. ProjectDocument loads and saves it as project settings, keyed per object with an installed default for "project". It should be registered that way so project load, save and default installation handle it correctly.

Today CorpusSettingsResourceHandler builds its ResourceTypeInfo with positional values. It carries mismatched labels: mustHaveServerObjectIfShared, canNotDelete and canNotClone sit in slots that probably mean supportsCreateNew, projectSpecific and hasDefaultsInstalled. Read by position, the type allows creating new ones and is associated as ResourceAssociationType.Project. Yet MustHaveDefaultForObject works on a resource id and only requires a default for "project", so the settings are really kept per object. Sibling handlers like TMSettings already use PerLanguageOrOtherObject for that pattern. I want the association to become PerLanguageOrOtherObject and supportsCreateNew to become false, because the defaults come from CreateDefaultResourceObject, not from a create-new path. projectSpecific and hasDefaultsInstalled stay true.

I'd rather switch to the real parameter names than just fix the values behind wrong labels, so the next reader isn't misled. numericId stays 11, cast to byte, since it seeds default Guids and must not collide. Other handlers that ProjectDocument treats as project settings need the same review. A test should check that a local project created, translated and saved round-trips its settings, including the "project" default.